Boolean results from Objective-C calls made through the proxy layer are unreliable. Methods such as isFlipped, isDrawingToScreen, shouldAntialias, currentContextDrawingToScreen and similar predicates on the graphics-context class can report true when the Objective-C side returned NO. Because the value depends on leftover register contents, the bug is intermittent and hard to reproduce. Every bool-returning proxy method dispatched through objc_msgSend_eh2, in this class and in the other proxy classes, should return exactly what the Objective-C method returned. Callers need to branch on these predicates and must be able to trust them.

In this class, each predicate is an extern static declaration bound to objc_msgSend_eh2 in NObjective.dylib and declared to return a C# bool. There is no return attribute, so the runtime applies the default bool marshalling. That default treats the native value as a four-byte Win32-style BOOL: it reads the full 32-bit return register and converts any nonzero value to true.

Objective-C BOOL is a one-byte signed char. A method returning NO only has to clear the low byte of the return register, and the upper bytes can hold anything left from earlier work. With four-byte marshalling, that leftover data makes a NO read as true. This explains why the failures depend on what ran before the call. The setter declarations in the same class, such as setWaitCursorEnabled_, already pass the flag as a char. That shows the one-byte width is understood for arguments; the return side just was not given the same treatment.

My fix is to mark each bool return with MarshalAs(UnmanagedType.I1), so the marshaller reads only the low byte. I could instead change the return type to byte or sbyte and convert in the managed wrapper, as some declarations here already do with char returns. That would change every declaration's signature and force edits in each wrapper that calls them. The attribute keeps the signatures and callers exactly as they are and fixes the read in one place per declaration. I am leaving the existing char-returning declarations alone because they already read one byte.

The same defect exists wherever a bool return goes through objc_msgSend_eh2, so the fix has to reach every proxy class, not just this one. The declarations are written in several styles: fully qualified global:: attributes, DllImportAttribute, multi-line parameter lists, and optional stackSize defaults. I need to search for every bool-returning extern on that entry point rather than rely on one textual pattern. One declaration carries a doc comment saying its bool return is read with the default marshalling. That comment will be wrong once the attribute is added and probably needs updating. Bool parameters, if any proxy passes one, have the same width issue and still need a look, though the setters I know of use char.

On the edge cases, only the low byte is consulted. A correctly written Objective-C method returns 0 or 1 there, so no information is lost. Struct returns and floating-point returns go through different entry points and are not affected.

A test should pin down the NO case, because that is where the bug shows. For example, it should call isFlipped on a context that is not flipped and assert false. It should repeat the call after work that is likely to leave nonzero high bits in the return register. It should also check a predicate that returns YES, so the fix does not turn every result into false. If practical, a reflection-based check could assert that every extern returning bool with EntryPoint objc_msgSend_eh2 carries the I1 return marshalling. That would stop new proxies from reintroducing the problem.